The methods of the authenticator client service carry bare names like IsEnabledAsync, EnableAsync and GetRecoveryCodesAsync. Read at a call site or against the service's interface, they do not say that they act on the authenticator app. GetRecoveryCodesAsync also hides that the endpoint issues a new set of codes. The methods should have names that say what they do, matching the interface the account pages program against, so callers read plainly and nothing is misread.

AuthenticatorService wraps the manage/authenticator endpoints. IsEnabledAsync and the recovery-codes call use GetFromJsonAsync, which throws HttpRequestException on a non-success status. Enable, Disable and Reset post the code as a JSON string literal and pass every response to OperationResult.FromResponseAsync rather than throwing. The interface the pages depend on (IAuthenticatorService) now declares CheckIsAuthenticatorEnabledAsync, GetAuthenticatorSetupConfigurationAsync, EnableAuthenticatorAsync, DisableAuthenticatorAsync, ResetAuthenticatorAsync and GenerateRecoveryCodesAsync, so the class has to follow. I rename the methods and leave the bodies alone. Routes, payload shapes and error behaviour stay exactly as they are. That includes GenerateRecoveryCodesAsync returning null, not an empty array, on a JSON null body.

I choose renaming over keeping the old names as forwarding aliases. Aliases would keep two names for one call and leave the misleading "Get" for code generation in place. The interface also declares GetRecoveryCodesCountAsync and IsMfaEnforcedAsync, and I still need to check that the class implements them. ExternalLoginsService gets the same renaming and a constructor taking HttpClient, in line with this class. Every Razor page and component that calls the old names has to be updated, and I will look for any test doubles of the interface. A test should confirm that each renamed method still hits its original route, that a failing enable or reset comes back as a failed OperationResult with messages, and that the enabled check still throws on an error status.